The Raks import test that deletes an account document fails whenever the number of processed goods or invoices differs from 6. The assertions should check only what the test is actually about: one item archived and one invoice deleted.

Right now the test deletes R3_ACCOUNT_DOCUMENTS row 900 and reruns the import. It then asserts the literal strings "Archiwizacja towarów: przetworzono 6, zaarchiwizowano 1," and "Usuwanie faktur: przetworzono 6, usunięto 1". The processed count of 6 depends on how many rows the test database holds overall, probably including rows left by other fixtures. That count is not what the test checks, so it breaks whenever seed data shifts. The real points are that exactly one product gets archived and exactly one invoice gets removed.

I'll change both checks to Assert.Matches with a regex where the processed count is \d+ and the archived or deleted count stays pinned to 1. I'm adding a trailing comma after "usunięto 1" so that a count like 10 can't slip through as a prefix match. The "Towary" assertion still states 5 exactly. I'm leaving it as it is, and the ARC and ADRES database checks stay the same.